The UI drawing and layout code is full of explicit numeric casts that do nothing: int-to-float casts in front of values that are already float or would convert anyway, and int casts on results that are already int. In the tab menu these clutter the tab sizing, the opening animation fade and the tab text measurement, and the same noise appears across other UI screens. This makes the arithmetic hard to read and review. I want the redundant casts gone so the code is easier to read, with exactly the same layout, animation and drawing results as today.

In the tab menu's size recalculation, `totalTabHeight` is the screen height minus `lineheight + 1`. It is then divided by `tabs.Count` to get `tabHeight`, and by `animationSpeed` to get `pixelsPerFrame`, with both operands cast to float first. The same code builds `bounds` using `(int)totalTabHeight`, which suggests `totalTabHeight` is already a float. If so, both divisions are float division without the casts, and the documented example still holds: 1000 over four tabs gives 250. The fade multiplier in the draw path works the same way. `middle.bounds.Height` is an int, but dividing it by a float `totalTabHeight` still gives a float fraction, so the squared alpha stays 0.25 at half open.

The real risk is quietly turning float division into integer division. Before I drop any cast I need to confirm the declared types of `totalTabHeight`, `tabHeight`, `pixelsPerFrame` and `animationSpeed`. If `totalTabHeight` turned out to be an int, the multiplier would collapse to 0 or 1 and the tab heights would truncate. In the other files I keep one float cast on the divisor for int-by-int ratios such as the hex scale and the tick aspect ratio, so those stay float divisions.

Two smaller spots need checking too. The bottom cap height is wrapped in `(int)` around `Math.Min(Math.Max(..., 0), capHeight)`. That cast is redundant only if `capHeight` is an int, so `Math.Min` picks its int overload; I'll confirm its type. For `Shared.MeasureString(16, ...)`, passing an int literal instead of `(float)16` keeps the same behaviour only if there is no int overload that would now be chosen instead, so that signature still needs a look. I'm not adding helpers or reworking the layout math, because the aim is readability with identical output.

The same cleanup runs through the menu bar setup, race selection, planet projection and tutorial tick code, all under the same rule: keep at least one float operand wherever a ratio must stay fractional. A test should pin `tabHeight` and `pixelsPerFrame` for a known screen height and `lineheight`, check the opening multiplier at half open, and confirm that the tab and cap rectangles match their previous pixel values.